An audio player that has been asked to play, but has not started yet, can be picked up and reused by the cleanup pass over stopped players. The cleanup treats it as idle because its state is still STOP. The request then breaks: a sound goes missing or another sound plays in its place. Players that are waiting to start must be left alone until they actually begin or give up.

The cleanup loop walks every AudioData in each table entry. It skips any entry whose _audioPlayer.States is not AUDIO_STATAS.STOP and handles the rest as finished. PlayRoutine is a coroutine: it calls Update() and then switches on audioPlayer.Type. The BGM branch can exit early when the ResID already matches GetCurrentBGMResID(), and the routine probably waits across frames before the player's state leaves STOP, for example during a fade. In that window the player looks exactly like a finished one, so the cleanup takes it while the play request is still in flight. Update() runs at the start of PlayRoutine itself, so the routine can even reclaim its own player.

I'll keep a HashSet of players that have a play request pending. The player goes into the set at the top of PlayRoutine, before Update(), and comes out on every exit path: the BGM early yield break and the normal end. The cleanup skips any player that is still in the set. Adding a new state to the player enum is the other option, but that would touch the player's own logic, and a set local to this class keeps the change small. One catch: if the coroutine is stopped from outside, the entry is never removed and the player stays pinned, which is worth checking. A test should request a play, run the cleanup before playback starts, and confirm the player is not reclaimed. A second test should confirm the player is released after the BGM duplicate early exit.